The integration tests each carry their own copy of a "save this entity in a fresh unit of work and return it" helper. There is a private Save in the front-office tests, a public Add on the back-office helper class, and Seed.Add in the registry tests, and each repeats the same scope, repository and SaveChanges boilerplate. I want one shared way for any test to persist an arbitrary entity directly, with every test module using it. Then fixture data is set up the same way everywhere, and a change to how entities are saved only needs making once.

Right now the withdrawal-settlement tests seed their data through Seed.Add. That covers chart of accounts rows, savings and investment products, a posting period, a branch and withdrawal notifications. The small Notification(DocumentStatus) helper uses it too. Elsewhere the same job is done by other copies. The front-office tests have a private static Save<T>: it opens a scope from IDbContextScopeFactory, adds the entity through IRepository<T> with Fixture.ServiceHeader, calls SaveChanges and returns the entity. The back-office helper class has a public static Add<T> with the same body. Seed.Add is probably a third copy of that code. Three helpers doing one thing is the real problem. They can drift apart, for example one might start setting extra fields or use a different header, and a reader can't tell whether Seed.Add and Save behave the same.

The natural home for this is Fixture. Every test already goes through it for Resolve, Execute and ServiceHeader, and the helpers only reach into Fixture anyway. So I'm putting a generic Add<T> where T : Entity on Fixture itself and deleting the per-module copies. I considered keeping the back-office Add public and calling it from the other modules. That would make the registry and front-office tests depend on a back-office helper class for no domain reason, so I'm not doing it. Seed's job is building meaningful domain objects like Seed.Customer, which takes a name and an optional branchId. Persisting arbitrary rows doesn't belong there, so Seed.Customer stays as it is and only the raw inserts move.

In this file the change is mechanical. Every Seed.Add becomes Fixture.Add, including the nested call that creates a Branch inline and passes it as branchId to Seed.Customer. The return value must be the same entity instance, with its Id populated after the save. Several lines use that Id right away: deposits.Id and shares.Id feed into the products, savingsProduct.Id and investmentProduct.Id go into the settlement mode DTO, and notification.Id goes into the batch entry. If the new Add returned a copy, or saved without the entity getting its Id, those references would break. I'll copy the existing body exactly rather than rework it.

Other files need the same treatment. The front-office tests lose Save. Their NewBranch, NewGLAccount and the fallback in CurrentPostingPeriod switch to Fixture.Add. I'm also dropping the unused ShipTemplate helper along with its System.IO, System.Runtime.CompilerServices and IServiceBrokerConfigOptions configuration imports. The back-office helpers lose their own Add, and AddChartOfAccount, AddLoanProduct, AddCustomer, AddLoanAccount and AddPostingPeriod all call Fixture.Add. The withdrawal-settlement-mode test changes the same way. If Seed.Add has no other callers I'll remove it. I still need to search for any remaining callers before deleting it.

One edge case: the new Fixture.Add will need the Entity, IDbContextScopeFactory and IRepository<T> references in scope. The Domain.Seedwork and EntityFramework interface usings are still present in the test files that use them, so nothing there should break. I also need to check that every test has no hidden ambient scope when Fixture.Add runs, since each call must commit on its own. Otherwise later app-service calls such as AddNewWithdrawalSettlementBatch won't see the row.

No new test is needed. The existing ones pin the behaviour down. The posted-entry test checks that a notification persisted directly can be attached to a batch entry and settled. The default-mode test checks that a mode made default is found as the default with the products saved through Fixture.Add. If those still pass with identical assertions, the consolidated helper commits and returns usable Ids just as the three old copies did.